In ExeDataSet, the local that holds the SQLiteDataAdapter is named cmd, as if it were a command object. That misleads anyone reading or maintaining the query helper. Give it a name that matches what it is, and keep the method's behaviour exactly as it is.

ExeDataSet opens a SQLiteConnection from Conn.WangExtractionConnStr if it is closed. It builds a SQLiteDataAdapter over the SQL text, fills a new DataSet and returns it. The finally block disposes the adapter and closes the connection, so any error still goes to the caller. The problem is only the name: the adapter variable is called cmd. That suggests a SQLiteCommand and invites confusion if someone later adds a real command object nearby. I'm renaming it to adapter everywhere it appears: the declaration, construction, the Fill call, and the null check and Dispose in finally. I'll keep the try/finally layout rather than switching to using blocks, because that would change the structure of a method that is otherwise fine and goes beyond a rename.

Nothing outside the method refers to this local, so no callers change. The same cleanup pass probably fixes misspelled names in the callers, such as ordercolue and serchsql. There is nothing new for a test to pin down. Existing behaviour should stay the same, which a compile plus a simple query round-trip confirms.